Reading the selected agent IDs from this screen before its Agents list has been assigned currently crashes. The getter should instead return whatever selection was set earlier, or an empty collection if none was set. Callers can then safely query it early in setup.

Right now the SelectedAgentIds getter always reads _adapter.SelectedAgentUserIds and caches that in _selectedAgentIds. The comment says Agents has to be assigned first, which suggests _adapter is only created once Agents is assigned. So reading the property any earlier dereferences a null adapter and throws. The setter already buffers into _selectedAgentIds so that a later Agents assignment can apply it. The getter should honour that same buffer instead of assuming an adapter exists.

I'll guard the adapter read with a null check. When an adapter exists, it stays the source of truth and refreshes the cache. Otherwise I return the buffered _selectedAgentIds, falling back to a new empty list if nothing was set, so callers never get null. I'm choosing not to force callers to order their assignments, because the property is public and the setter already supports early assignment. I'll update the comment to match. Tests should cover three cases: a read before any assignment returns empty, a set-then-get before Agents returns the set value, and a read after Agents is assigned reflects the adapter.